The open return cannot yet be printed or previewed through a standard .NET PrintDocument. The screen-level print and print-preview path needs the return to supply its pages on demand. It should queue either the single form named by FormToPrint or every form when PrintCurrentReturn is set, in the order the return holds them. Each page should carry a small header with the taxpayer's SIN and a footer with its page number. Without this, users cannot print or preview from the screen the way they can elsewhere.

The return class already knows its forms through formSet and can count pages. Each TaxFormDocument can produce its printable pages through GetPagesForPrinting, and a PrinterHandler already knows how to lay pages out with headers, footers and trays. What is missing is a way to drive all of that from a PrintDocument's BeginPrint, QueryPageSettings, PrintPage and EndPrint events. Preview and print dialogs talk only to a PrintDocument.

I plan to expose public handlers with exactly those signatures, so the caller wires them to the PrintDocument. In BeginPrint I gather the pages. I walk the forms in return order through a small GetFormsInOrder helper, keep only TaxFormDocument instances, and take all of them when PrintCurrentReturn is set or only the one whose Name matches FormToPrint otherwise. I pass !PrintCurrentReturn as the second argument to GetPagesForPrinting, so the single-form case is treated differently from whole-return printing. I still need to check what that flag means inside GetPagesForPrinting.

I create a fresh PrinterHandler using BaseProperties.DefaultPrinter. I add pages from last to first, which probably matches how PrinterHandler dequeues them; that needs a look before I trust it. Each page gets an Arial 8 header with "SIN: " plus GetSystemText("SIN") on the right, and a footer with the 1-based page number in the middle. QueryPageSettings and PrintPage forward to the handler, and EndPrint drops it so a later preview or print starts clean. Preview followed by print runs BeginPrint again, which rebuilds the queue.

One edge case is a FormToPrint that matches no form, which yields an empty queue. Tests should pin down the page order, the page numbering, the SIN header, and the difference between single-form and whole-return selection.